The service list queries return the customer's display name as CustomName but not the customer's service login, CustomerSerLogin. Screens or callers that want to show who handles a customer's after-sales service, or to match rows against the logged-in service user, cannot do so without a separate lookup. Both service list queries should return the customer's CustomerSerLogin next to CustomName, so every service row carries it.

Two SQL builders in this data-access class assemble nearly identical SELECT lists over the service records (aliased ser) joined to the customer table (aliased cs). Both turn flags into display strings such as IsRefund, IsAgree_refund, Isfactory, Isend, IsfinashRefund and Isaccept. The only customer field either one takes is cs.Name AS CustomName. Since cs is already joined in both, the simplest fix is to add cs.CustomerSerLogin right after CustomName in each select list. That avoids a second query per row or an extra join elsewhere. I change both copies so the two lists return the same shape and callers that use either one see the same column.

Several things still need a look. The model these rows map into probably needs a property called CustomerSerLogin, or the value will be dropped or the mapping may fail. The column name has to exist on the customer table under exactly that spelling. If the join to cs is an outer join, service rows without a matching customer will carry a null login, so consumers must tolerate that. A test should pin that a listed service row exposes the expected CustomerSerLogin for its customer. Alongside it, the test checks that OMS_serviceEx_LoadServiceInfo returns null when called with "nobody" as one of its arguments and an order code filter. That guards the related lookup path against returning data in that case.